On the accessories diagnostics screen, the wireless siren, wireless repeater and communication tests tag their requests with accessory-type codes. The code that handles incoming diagnostic bundles routes on a different set of population codes. Nothing ties the two together, so it is unclear whether a test result ever reaches the routine that should display it.

The category check also compares the dropdown value against the accessory-type enum. That enum may not match what the dropdown actually holds.

Each test should be identified the same way when sent and when received. Selecting the siren or repeater category should reliably build its rows and fire its test.

This screen decides what to do by reading the selected item of comboBoxAccessoriesCategory. It casts the item's Value to int and compares it with (int)tagAccessories.sounder or (int)tagAccessories.repeater. When the value matches, it builds the rows or fires a request.

Each request is created with Bundle.Generate, and the second argument is the bundle's attribute. Today that argument is an accessory tag: sounder for the siren test, multieCom for the communication test, repeater for the repeater test, and diagnosticRepeater for the repeater allocation refresh.

The problem is on the receiving side. The handler switches on Bundle.Header.Attribute using tagPopulationAttribute values: System for the siren test, Panel for communication, Area for the repeater test. The sender uses accessory tags and the receiver uses population attributes. They only line up if the two enums happen to share numeric values, and nothing in the code guarantees that.

The category comparison has the same weakness. The dropdown is probably filled from the DiagnosticAccessoriesOnReceiver enum in AccessoriesRegularExpression, which other parts of the screen already alias. If so, checking against tagAccessories only works by coincidence.

I could add casts or a mapping table between the existing enums. That would keep two vocabularies alive and still let them drift apart. Instead I want one named constant per test, used by both the sender and the dispatch switch. These are BundleWirelessSirenTest, BundleAttributeCommunicationTest and BundleWirelessRepeaterTest. The allocation refresh gets its own BundleGetAllocationCommand. The receiving switch has to move to the same constants, including BundleAttributeMainTest for the main test and BundleAttributeWirelessReceiverTest for the zone test. The main test's sender, which today builds its bundle from DeviceType.CENTRAL and a DiagnosticsOperation cast to tagProtocol, should also switch to BundleAttributeMainTest with plain tagProtocol.LightSys.

For the category checks I will compare against DiagnosticAccessoriesOnReceiver.WirelessSiren and WirelessRepeater. That makes the check use the same enum the dropdown most likely uses. The project's Globals namespace and the Device alias need using directives in the files that reference the new constants.

There are a few edge cases. The allocation refresh must not share a value with the repeater test, or the refresh reply would be handed to PopulateTestRepeater. Since the switch ignores any attribute it does not list, a distinct value for BundleGetAllocationCommand simply falls through. All five constants handled by the switch must be distinct, or C# will reject duplicate case labels.

The repeater grid's Linkage calls currently use tagPopulationAttribute.Diagnostic and enumRepeater column values. They should move to the matching repeater lead and column-index constants, so the repeater path no longer depends on the old enums. Whether tagAccessories or tagPopulationAttribute are still used anywhere else in the project needs a look before deciding their fate.

A test should check that each request's header attribute routes to the matching populate method. The siren request should reach PopulateTestWirelessSirenTest, the communication request PopulateTestCommunication, and the repeater request PopulateTestRepeater. It should also check that the allocation refresh reaches none of them.

On the UI side, the test should confirm a few behaviours. Selecting the siren category produces rows when the siren allocation value is non-null. Selecting the repeater category issues both the refresh and the repeater test. Any other category leaves the list empty after the clear and sends nothing.